A displayed sentence can't be sent or stored as an object: Sentence and LinkSentence can't be serialized. It also can't keep the text key needed to localise it later, or a reference to what it concerns, such as a group or conference. Callers need both so sentences can be persisted or passed on and resolved later.

Today Sentence holds only Text and a list of LinkSentence, and neither class is marked [Serializable]. So String_Utils.SerializeObject, which I am turning into an extension method on a now static class, probably can't handle them. That depends on the serializer it uses, which I still need to check. I am adding [Serializable] to both classes, a Key string so the text can be looked up later through localisation, and a Tag object for whatever the displaying code wants to attach. LinkSentence also gets a constructor that takes the TypeLien byte directly, so callers can say what ObjetAssocie is instead of relying on type inference.

Tag is typed as object, so anything stored in it has to be serializable too, or serialization fails. That is a real edge case for groups or conferences put into Tag. Key is optional and can be null when Text is final. A test should round-trip a Sentence with links, a Key, and a serializable Tag through SerializeObject, and check that every field survives.